Several controls' event-raising helpers (OnSelectCompleted, OnIsReady) name their parameter with the misspelling "parma". The typo shows up in IntelliSense and in derived classes that override these virtual methods. It should be corrected to "param" consistently across the controls.

Right now OnSelectCompleted(ToolPenInfo parma) builds a CustomRoutedEventArgs<ToolPenInfo> from SelectCompletedEvent and the argument, then raises it so it bubbles to ancestors. The same misspelling appears in the other OnSelectCompleted overloads that take ToolPenInfo and int, and in OnIsReady(bool). It looks like it was copied from one helper to the next. I'm renaming the parameter and its single use in each method. I'm not changing the logic or introducing a shared base helper. This is only a naming cleanup, and folding the methods together would mean rethinking which events and argument types each control owns.

One edge case matters here. These methods are protected virtual, so a caller could bind to the parameter name through a named argument such as parma: x, probably from a subclass or an override. I still need to search the project for any use of "parma:". Overrides keep compiling, because C# doesn't require override parameter names to match. No behavior changes, so any test that checks the raised args carry the passed value should still pass unchanged.